The PD-expert domain's mean pulse frequency (FreqAvg) is always 0 ("not known") for stored measurements. The pulses have their waveforms, so the defect panel could report a real value. The domain should show the mean frequency of its HF pulses, matching what the form viewer gives for each form. The value should stay correct when domains are joined.

Today the domain's constructor stores the owner and the pulses and builds the matrix with Count. It never sets FreqAvg, so the property keeps its default of 0 unless someone assigns it from outside. Join also rebuilds the matrix from the combined pulses and leaves FreqAvg alone. The pulses coming from datasets now carry their forms in Points, and the form viewer already gives a frequency per form through PulseFrequencyCalculator.GetFrequencyMhz. I want the domain's figure to agree with what the viewer shows, so I reuse that calculator rather than writing a second estimate. A zero-crossing count over Duration is the obvious alternative, and it would drift from the viewer's value.

I take only pulses whose owner channel IsHF and that are IPulseSource with a non-empty Points. The Y values go in as doubles, with the device's WaveformSamplingPeriod, or 10 when there is no device. NaN results are dropped, and DefaultIfEmpty keeps an empty set at 0, which still means "not known". I call the helper from the constructor. In Join I call it only in the branch that rebuilds the matrix from Pulses. The doc comment should say when the value is counted. A test should load a stored HF device whose forms ring at 100 MHz, build the domain through PdExpertFileResultProvider, and check that FreqAvg lands near 100 MHz.